The calibration windows no longer build against the current business-object and charting APIs. `GetDataResult` and `GetDataValuesXY` now return their X/Y arrays through `out` parameters. Several enum members have also been renamed, including summary types, intervals, bar types and time-series types. The calibration plots and summaries need to compile again and keep showing rainfall, modeled and measured data as before.

In this file, the calibration chart gets its rainfall series in one of two ways. When a Subcatchment is set, it calls `SimulationRun.GetDataResult(..., SubcatchmentFields.Rainfall, ...)`. Otherwise, when a Hyetograph is set, it calls `GetDataValuesXY(startTime, endTime, ...)`. Separately, `GetDataResult` on the Glyph fills the modeled series that goes into `FilteredPointList`. All three calls pass `rainInXValues` and `rainInYValues` by `ref`. The signatures now declare those parameters as `out`, so the call sites have to say `out`. The callee fully assigns the arrays, so any value set beforehand is irrelevant.

The simplest fix is to change the argument modifiers rather than wrap the new API. The existing null check on both arrays before building `_modeledPoints` should stay. An `out` method may still hand back null when there is no result, and that check covers it. Other windows in the same area need matching updates to the renamed enums, such as `Summation`/`Average`, `Month`/`Day`, `BarType.Cluster` and `GroundwaterElevation`. Any remaining callers using `ref` probably still need a look. A test should check that the rainfall and modeled series still plot for both the subcatchment and hyetograph paths, and that a null result leaves the plot empty without throwing.